The office ledger screen cannot record whether an office grants the social-welfare-corporation reduction (社会福祉法人軽減). The office model already carries this flag, but staff cannot see it or change it. It should appear on the screen and load when an office is selected. It should be saved on register, cleared for a new entry, and covered by the ledger screen test.

Today the ledger control loads the office number, name, kind and the service grid from the selected office. It writes name and kind back on register and resets those fields for a new entry. It never touches the office's social-welfare-reduction state, which is exposed through IsSocialWelfareReduction and SetSocialWelfareReduction. I am adding a checkbox, chk_SocialWelfareReduction, next to the kind combo and wiring it into the existing three paths: set it from the office on selection, set it to False in the new-entry reset, and call SetSocialWelfareReduction with its Checked value on register. A checkbox fits better than another combo because the value is a yes/no flag.

In the test, I first assert that the office starts without the reduction. I then tick the box with the name and kind edits and register. I also check that the reloaded office reports the flag. Saving alone is not enough, so the test also presses btn_New and expects the box cleared. It then reselects index 0 in the list and expects the box checked again. That covers the clear path and the load path, not just the save. The existing assertions on service count and end month stay where they are.